The boss handlers Choose and WarEnd take only the server and the request, and return their result. They have no way to push extra messages to the client. The handlers need that ability, and the boss tests must still build and run.

Right now the test helpers call GameServer.Handlers.Boss.Choose(server, req) and Boss.WarEnd(server, request). Each returns an object that the tests assert on. The handler signatures are changing to take a message-sending callback as a second parameter. That lets a handler emit push messages besides its return value, for example notifications that come out of a boss fight. Because of that change, these call sites no longer compile.

In the tests I pass a no-op lambda, msg => { }. The assertions only look at the returned value, so discarding pushed messages keeps the existing tests' meaning intact. I could capture the messages into a list, but nothing here checks them yet, so a no-op is the smallest fix. Other callers of these handlers, such as the dispatcher, will probably need updating as well, and that still needs a look. A later test could record the pushed messages and check what WarEnd emits.